The editor fails silently on bad input and bad saves. If an XML list is malformed partway through, loading quietly keeps whatever entries came before the break. That partial list can then be saved over the file or run. If saving fails, nothing is reported. A failure partway through writing can leave the file truncated, and the grid is reloaded anyway, so the edits are lost. Saving and running also reload whatever file is selected, which may not be the one that was saved. Malformed files and failed saves need to be reported clearly, and the file and the user's edits must not be lost.

Today each element read in the load loop sits in its own try with a bare catch. A value that cannot be read leaves its property null and reading continues, and that tolerance is intended. The same catch also swallows an XmlException from a file that is malformed at that point. The outer catch around the whole load is empty too. So a broken file ends with _AppList holding the entries read before the fault, and nothing tells the user. Saving that list rewrites the file without everything after the fault.

I need to tell "this value is unusable" apart from "this document is broken". Filtering the inner catches on XmlException would be wrong. ReadElementContentAsString can probably throw XmlException for element content it cannot turn into a string, and the reader is still usable after that. What matters is whether the reader has gone into ReadState.Error, which is what happens on a well-formedness fault. So the inner catches get a when filter on xR.ReadState != ReadState.Error. The per-field tolerance stays, and a real parse error goes up to the load. There a dedicated XmlException catch, placed ahead of the existing general catch, empties _AppList and calls UpdatePkgCountInfo. It also disables RunButton, calls SetDisplayEditingMode(false) and shows the message. A malformed list is not kept in part, so there is nothing to save or run. I should check that nothing later in the load re-enables Run after this catch.

Saving currently passes Loaded_Filename straight to XmlWriter.Create. Any exception partway through leaves a truncated file on disk, and the catch swallows it. Save_File then calls Load_File_Action regardless, so the grid shows the damaged file and the edits are gone. I'll build the whole document in a MemoryStream and write it to the file with File.WriteAllBytes only after the writer has closed. A failure while generating the XML then never touches the file. The XmlWriterSettings are unchanged, so the bytes should match what was written before. CloseOutput defaults to false, and ToArray works on a closed MemoryStream anyway. MemoryStream and File need System.IO, which I still need to confirm is imported. Save_File_Action will return a bool and report any exception in a message box. Writing to a temporary file and renaming it would be stronger, but it brings permission and cleanup questions. The in-memory buffer covers the common failure, which happens during generation.

Callers change with it. Save_File reloads only when the save succeeded, so a failed save keeps the edits on screen. Run_Button_Click returns early on failure instead of running whatever is on disk. Both currently reload through Load_File_Action, which probably loads the item selected in FileSelectionList. If the user picked another file without loading it, the reload would show a different file from the one just written. Run would then take sFilename, sVMName and sOutputPath from the wrong file. Setting FileSelectionList.SelectedItem to Loaded_Filename before reloading ties the reload to the saved file. I need to check that assigning SelectedItem does not start a load through a selection handler of its own.

Edge cases: a file that breaks inside the first entry leaves an empty list with Run disabled, the same as a file that breaks later. A file with a bad value in one field but sound XML still loads with that property null. A save to a read-only or locked file fails in File.WriteAllBytes, after the buffer is complete, and leaves the old content untouched. Dropping entries without an AppName and lowercasing Cmdlet and Enabled still happen on reload, as before.

Tests should cover these cases. A file truncated mid-entry gives an error message, an empty grid and a disabled Run button, and saving is not possible. A field whose value cannot be read, in otherwise well-formed XML, still loads. A save to a read-only file shows the error, leaves the file's bytes unchanged, keeps the grid's edits and does not start a run. Changing the selection and then saving reloads the saved file, not the selected one.